Saving image optimization settings in the VDI default settings handles the wrong object. The process locks, loads and writes back the site's VDIDefaultSettings using the model's Id rather than the site it belongs to. The settings may then go to the wrong place or fail to load. The site's optimization settings should be read and saved reliably.

The process builds a VDIDefaultSettings object and first tries to get a locked instance through CurrentSession.GetLockedBaseGenericObj. It passes the object's unique identifier and InputModel.Id. If nothing is locked, it falls back to VDIProcessHelper.GetGenObjSettings with that same Id. It then applies the model to vdiDef.Optimization and saves through SetGenObjSettings, again keyed by Id. VDIDefaultSettings is a per-site object, so the key should be the site. InputModel.Id probably refers to the optimization entry itself, not the site. That mismatch means the lock lookup can miss, and the load and save can target the wrong object.

The fix is to pass InputModel.SiteId at all three places: the lock lookup, the fallback load and the save. Changing only one would let the lock and the saved object disagree. The RASException handling stays as it is. A test should set SiteId and Id to different values. It should then confirm that the default settings for SiteId get the updated Optimization. It should also confirm that a locked object for that site is reused and no fresh one is loaded.